The two agreement forms, new agreement and renegotiation, misbehave around the installment panel. Leaving the installment count empty, or typing something that is not a number, shows a warning but leaves the form painted black, and in renegotiation a non-numeric count can fail before any warning appears. Splitting a value that does not divide evenly produces values like 144.335 instead of whole cents that add up to the total. Reopening the panel leaves old boxes behind. Bad input should warn, keep the form usable, and save nothing until it is valid.

Both forms follow the same pattern. Save paints the form black, and in edit mode it updates the agreement header and reloads the grid before handling installments. The count check shows "Informe o número da(s) parcela(s)" when txtParcela is empty. A failed conversion lands in a catch that shows "Verifique e valide os dados informados." and re-enables the controls. Neither path restores the background, so the form stays black after the warning. In renegotiation, the check for fewer than three installments calls int.Parse on txtParcela before any of this runs. A value like "x" throws at that point and never reaches the friendly message.

The header update is guarded only by alteracao. I think it should also require !visualizacao, because only saving should write anything, and merely opening the installments in view mode should not touch the agreement. In renegotiation I will switch the confirmation check to int.TryParse and ask for confirmation only when the count parses and is below 3. Empty or non-numeric input then continues to exibirPanelParcelas, and its own message covers it. I prefer this to a second parse check in the click handler because the warning text stays in one place. Wherever a warning is shown, the BackColor goes back to corPadrao.

montarPanelParcelas only blanks the text of TextBoxes left from an earlier display, then adds new rows. Reopening the panel therefore stacks duplicate controls with the same names, and a lookup such as Controls["txtDataParcela1"] can return a stale box. Instead I will remove the old TextBoxes and Labels, keeping lblParcelasdoAcordo. I have to iterate over a copied list, because removing controls while enumerating the collection itself breaks the loop.

Each installment value is valor / parcelas, unrounded. For 288.67 in two installments the stored value is 144.335. I will round each installment to two decimals and let the last one take the remainder, valor minus the rounded value times (parcelas - 1), also rounded. That keeps every value in cents and makes the sum equal the agreement value. In edit mode the stored values still fill the boxes, so this affects only new splits. Double arithmetic with Math.Round's default midpoint behaviour deserves a check, because the existing renegotiation test should now expect 144.34 and 144.33.

The tests need to pin down four things. First, saving a new agreement with an empty count shows the count message and leaves the form not black. Second, entering 3 installments for a value of 100 then finalizes and stores three installment rows, even though the value does not divide evenly. Third, for renegotiation, a count of "x" shows the validation message and leaves the form not black. After that, a valid count of 2 followed by closing and reopening the panel must work against fresh boxes.

The finalization path needs its own checks. An impossible installment date such as 31/02/2027 must show the message about reviewing installment values and dates, and must neither write T_ACORDO nor close the form. An agreement date of "ontem" must show the invalid-date message, with the same result. Only valid data should save one agreement with two installments and close the form. The test should assert the exact sequence of messages.